The debug GUI crawler has step definitions but nothing that groups them into a named script and plays them in order. I want a named script whose steps each wait their time and then count as done, one after another, optionally looping, so the crawler can drive the GUI frame by frame.

A step type already exists, with a wait flag, a wait time, an executed flag and a reset. Nothing sequences steps, though, and the crawler needs an object it can hand the frame time and loop flag to each update. I am adding a small class with a name, an internal list of steps (internal so the scripting side can fill it), a current index and an accumulated wait. Each advance that reaches a step adds the frame time. If the current step waits and the total is still below its wait time, it returns. Otherwise it marks the step executed, zeroes the accumulator and moves on. Any time left over is dropped, not carried into the next step.

The end of the list needs care. Without looping, the script stays finished. With looping, it goes back to index zero and resets every step, which probably clears each executed flag. An empty list must simply return, or the indexing would go out of range. A step that does not wait finishes on its first advance.

A test should check three things. A waiting step finishes only once the accumulated time reaches its wait time. A script that does not loop stops after its last step. A looping script resets its steps and starts over.